When Aurelion reaches a howl stage, the banner says "Aurelion calls the seraphs", but the two adds that appear are not the seraph kinds meant for his fight. Each stage should summon the right seraph adds so the encounter plays and reads as designed.

Today, when a howl stage triggers, the boss shows the banner and plays the roar. It then spawns two adds in a loop, placed at Pos plus a random offset inside a sphere of radius 5. The adds use level Mathf.Max(1, level - 3) and are aggroed at once. Stage 1 picks SeraphWarden and any other stage picks SeraphLancer. Those two kinds probably are not the seraphs this encounter should call. Several other files are also re-pointing EnemyKind references at different kinds, including the Lattice range, the door helper rotation, the altar champion and the never-turned cutoff. That suggests the kind list has drifted from what these call sites assume.

I only want to swap the two kinds in the ternary, to HaloSentinel for stage 1 and SeraphKnight otherwise. The banner, the sound, the count, the spread, the level floor and Aggro all stay as they are. I would rather not add new kinds or restructure the spawn. I still need to check that both kinds have definitions in the def tables and that they resolve through KindStem and TryRig. If a rig slot has no valid rig, the plain enemy body is used instead. A test should trigger each howl stage and check four things: exactly two adds appear, they are the expected kind, their level is Max(1, level - 3), and they are aggroed.